The shared enums have moved to PascalCase member names: the rotation action type is now `Rotation`, and the factions are `Blue` and `Red`. The shared serializer still refers to the old upper-case names, so the shared project no longer builds. The serializer should use the new names and otherwise behave exactly as before. This matters because client and server both depend on this code to exchange actions and scenario data, and the bytes on the wire must stay the same so existing peers and saved data keep working.

The serializer writes an action's type and first option. When `ActionType` is the rotation type, it also writes the actor's origin and destination orientation as one byte each. The deserializer mirrors this: it reads the two orientation bytes for a rotation, then has a second check on the same condition that logs them. For scenario data, it writes the blue and red victory point totals as Int16 values by indexing `Scores` with the faction enum, and reads them back by the same indexing. All of these spots name `WBActionType.ROTATION` and `ScenarioConstants.Faction.BLUE`/`RED`, which no longer exist after the enum rename.

The cause is only the renaming of these enum members, which is part of a wider naming pass. Other code is getting the same treatment: the client's event and parameter codes and the `EndGameType` value used for placeholder victories are changing too. Nothing about the serialized layout is meant to change here.

I could add the old upper-case names back as aliases in the enums so that this file compiles without edits. I don't want to. That leaves two names for every value, the old spelling would keep spreading, and the point of the pass is to settle on one naming style. So I am changing the seven references in this file directly: the rotation check in the serializer, both rotation checks in the deserializer, and the faction indexers on both the write and read sides.

The serializer converts the action type and the orientation values to bytes, and it uses the faction members only as dictionary keys. So the wire format stays the same only if the renamed members keep their numeric values. I expect they do, but I still need to check the enum definitions to confirm that no values were reordered or renumbered during the rename. The file mixes tab and space indentation. I am keeping each line's existing whitespace so the edit stays a pure rename. I also need to search the rest of the project for any remaining uses of the old spellings, because the build will only pass once all of them are gone.

A test should round-trip a rotation action and check that the origin and destination orientations come back unchanged. It should also round-trip a non-rotation action and check that no extra bytes are consumed. For scenario data, a round-trip should check that the blue and red victory point values land under `Blue` and `Red` respectively, not swapped. Comparing the serialized bytes with bytes produced before the rename would show that the format itself has not moved.